The friend list has no test covering the "最終ログイン：" line on each friend row. That label turns a last-login timestamp into a coarse bucket such as "ログイン中", "1時間以内" or "3日以上", and a wrong bucket misleads players about who is active. I want test coverage that pins each bucket to a representative elapsed time, so regressions in the formatting are caught.

The friend row component, App.UI.UI_DialogFriendListItem, is initialized with a UserTemporary.Profile whose lastLogin is a string. It renders a "LastLogin" text child as "最終ログイン：" followed by a bucket label. The existing tests in FriendJobsTests already build prefabs through Blank.Prefab and read child text with the Shown helper, so I can reuse both. I would rather test through Initialize than call any internal formatting routine directly, because the visible text is what matters and the internals may change.

A theory with one case per bucket covers this. The cases are 2 minutes, 30 minutes, 2, 5, 7 and 13 hours, 2 days and 5 days. Each value sits inside its bucket rather than on a boundary, so the small delay between building the timestamp from DateTime.Now and the row computing elapsed time cannot flip the result. The timestamp uses the "yyyy/MM/dd HH:mm:ss" format, which is probably what the row parses; I still need to confirm that format in the parsing code. EngineLoop.Reset() keeps each case isolated. The other profile fields get harmless placeholder values, and the tab is Recommended with false as the last argument.